Across the game scripts, spawning prefabs uses explicit (GameObject) casts on the result of Instantiate. Some of those results are stored in locals that are never read, which probably triggers unused-variable warnings. The code should be cleaned up so spawning is warning-free and easier to read, with gameplay behavior unchanged.

In Bomb, the armed branch instantiates explosionPrefab, casts the result to GameObject, stores it in bombExplode, and never reads it. It then bumps the last explosion time and destroys itself. The fuse code casts the sparks instance as well, but it does use it, parenting it to the bomb. The generic Instantiate overload probably already returns the prefab's own type when the field is declared as GameObject, which would make the casts redundant. I still need to check that each prefab field is typed GameObject and not Object.

My plan for Bomb is to drop the unused local entirely, keep the sparks local without its cast, and leave the comment about repeat fuse lighting as it is. I'm leaving the repeated-spark behavior alone. The same cleanup applies in Bird, RedBarrel, Pickles, Rock, Trio, Tutorial, LevelManager, Moderate and TheTossed. Rock also has an unused local that should go. In Trio, the redundant `as Moderate[]` after FindObjectsOfType<Moderate>() is removed too. No behavior should change, so the check is a clean compile with no warnings, plus explosions and sparks still spawning and parenting correctly.